The product register does not round-trip what the product screen edits. A saved product comes back without its photos, nutrition facts, validity dates or iMendes data, and several of these are never written at all. The price grid lists only the product's existing rows, so a new product, or a table created later, has no row to price. Saving a second product with an existing main code fails with a message the screen does not recognise. Users need everything they enter saved and shown again on reopen, and a duplicate code refused with the expected message.

Today saveTransaction writes the product row with saveLight. Unless somenteProduto is set, it then saves prices, additional codes, suppliers, commissions, the related group and promotions. Nutrition facts, validity rows, photos and the iMendes record are not saved there, although the screen edits all of them. On the reading side, fillForEdit and the getter near the top load photos with FotoBLL.list(produto.Ide). The screen tags each photo with RelacionadoIde = obj.Foto__RelacionadoIde, not with the product's Ide. So once Foto__RelacionadoIde differs from the Ide, the lookup probably finds nothing. fillForEdit also never loads ProdutoImendes, so a stored record would not show up either.

The fix is to make the save and the read mirror each other. Nutrition facts have to be saved before saveLight, not after. The product row carries InformacaoNutricional__Ide, so the row being written has to point at nutrition data that exists and has its id. That is why I call saveInformacaoNutricional just before saveLight, and only when somenteProduto is false, in keeping with the rest of the children. Validity rows get Produto__Ide and Produto__Codigo and go through ProdutoValidadeBLL.save. Photos go through FotoBLL.save(obj), which should also mark removed photos as deleted. I still need to check that it does so for this product. The screen also has to set Tabela to TipoTabela.PRODUTO on each photo it builds, so the stored row says which table it belongs to. Prices get Produto__Codigo as well as Produto__Ide, because the rows apparently carry both.

For iMendes I save when habilitadoParaSalvar() says the record has content, or when it already has an Ide. The second case matters: a record that existed and has since been cleared should still be updated, not left stale. Reading it back needs a lookup by Produto__Ide in ProdutoImendesBLL. If none is found, fillForEdit keeps the default object, so the screen never gets null.

The price grid only shows the product's own rows and adds none, so the rows must come from the BLL. I add an empty ProdutoPreco for each table from TabelaPrecoBLL.listOnlyTabelaPermitida(true, Login.get.User) that has no active row for the product. I do this both in createProdutoBaseParaCadastro and in fillForEdit after prices load. That way a table created after the product was saved still appears on reopen. Doing it only at creation would miss that case, and doing it in the screen would spread the permission rule outside the BLL. The check against PrecosOnlyAtivo keeps a table from getting a second row.

The duplicate-code check currently reports the code and the other product's name. The screen matches a fixed text, so the message becomes "Código principal já cadastrado para outro produto." The condition itself stays the same: a different Ide holding the same Codigo.

A test should log in as superuser and create a table, then build a product with createProdutoBaseParaCadastro. It fills a price on the table's row, sets nutrition values, adds a validity row and a photo, and saves via saveForProdutoUITransaction. It then creates a second table and reads the product back with getFullProdutoAndMarcarPrecosComoNaoAlterados. It should assert the saved price, a row for the new table, porção and valor calórico, the single validity date and the photo bytes. It should also check that a removed photo is gone after the next save, and that saving another product with the same code throws the exact message.